When a drag makes the cursor wrap around the screen edges, the wrapping assumes the virtual screen starts at (0,0) and only uses its width and height. On setups where a monitor sits left of or above the primary one, the virtual screen has a negative origin, so the cursor wraps at the wrong places or lands off-screen. Wrapping should follow the real virtual-screen bounds so unlimited dragging works on any monitor arrangement.

ReviseMousePosition reads SystemInformation.VirtualScreen but only uses rect.Width and VirtualScreen.Height. It checks whether Cursor.Position.X is below edgeGap or above width minus edgeGap, and it resets to edgeGap on the low side. On a layout with a secondary monitor to the left or above, rect.Left or rect.Top is negative. Then the low edge triggers at x=edgeGap, which is inside the screen, and the high edge sits Left pixels past the real right edge. The jump target of edgeGap is also wrong. The cause is treating size as position. I'll use rect.Right and rect.Bottom for the far edges, and rect.Left + edgeGap and rect.Top + edgeGap for both the thresholds and the wrap targets on the near side. Reusing the rect variable for the height is also tidier than calling VirtualScreen again.

I'll keep the current margins as they are, so only the coordinate base changes. That means the far-side targets stay at edgeGap*2 from the edge, and the Y check still uses screenHeight - edgeGap*2 while the X check uses screenWidth - edgeGap. Renaming screenWidth and screenHeight isn't needed, though they now hold the right and bottom coordinates. Checks worth running: on a single primary monitor with origin (0,0) the behaviour should match today's. With a negative origin, the cursor should wrap near the true left and top edges and land inside the far monitor. mIsReachingEdge should be set on each wrap.